Scores for levels 51 to 60 are landing on the wrong leaderboards. Each of these levels submits to the board of the level ten below it, so a score from level 51 shows up on level 41's board, and so on through level 60 posting to level 50's board. That mixes unrelated results into the earlier boards and leaves the boards for the new levels empty. Each of levels 51 through 60 should post to its own leaderboard, matching the numbering already used for levels 1 to 50, so players see accurate rankings for every level.

The fields level51LeaderboardData through level60LeaderboardData each build a LeaderboardData from an ID string. Right now those strings run from "LEADERBOARD_ID_LEVEL_41" to "LEADERBOARD_ID_LEVEL_50". That is exactly ten below the field names. It looks like the block for levels 41 to 50 was copied and only the field names were bumped. A doc comment sits above the block saying these strings are used exactly as written and must match the online setup. That note is accurate, but it did nothing to catch the mismatch. Because the strings are taken literally, any score for levels 51 to 60 goes to the board of level N−10.

The fix is to make each string match its field: "LEADERBOARD_ID_LEVEL_51" for level 51, up to "LEADERBOARD_ID_LEVEL_60" for level 60. This follows the plain pattern that the fields for levels 48 to 50 use just above. I could build the IDs with a loop or a format string to stop copy errors coming back, but every other field in the class is written out as a literal. Changing the approach for ten entries would be out of step with the rest, so I keep the literals. Once the values are correct, the comment about this block adds little, and it reads as if the block were special, so I drop it.

Beyond this file, I still need to confirm that boards with IDs LEADERBOARD_ID_LEVEL_51 to _60 exist in the platform configuration. If they do not, submissions will fail, not just land somewhere else. Any lookup from a level number to these fields, probably a switch or array elsewhere, is worth a quick look to make sure it points level 51 at level51LeaderboardData and so on. Old scores already posted to boards 41 to 50 from the later levels will stay there. Clearing them is a separate cleanup decision.

A test should check, for each level from 1 to 60, that the level's leaderboard field carries the ID "LEADERBOARD_ID_LEVEL_" followed by that level number. It should also check that no two fields share an ID. The duplicate check is what would have caught this bug. It will also catch the same copy-paste slip if more levels are added later.